When an SFTP query fails on the server side, for example with "Permission denied" on a path the user cannot read, the file manager stays stuck in a busy state and stops accepting further operations. A failed query should report the error, return a "nothing found" result, and leave the client usable for the next call.

Right now the method that reads a file's time sets IsBusy to true, calls _sftpComponent.GetFileDateTime, and only clears IsBusy once the call returns. Any exception leaves IsBusy set, and the next call finds the manager busy and returns early. The two existence checks further down already wrap their calls, but they catch only InvalidOperationException. A server refusal probably surfaces as SftpException, so it escapes past the line that resets IsBusy in the same way. I'll wrap the time lookup in the same try/catch pattern the other methods use, returning DateTime.MinValue on failure. I'll also add an SftpException catch to all three methods, with each catch reporting through OnErrorOccurred.

A finally block would also reset the flag, but I'm following the existing shape instead: clear IsBusy on success inside the try, fall through to the common reset otherwise. I'm not catching Exception broadly, because unexpected errors should still surface. A test should query a forbidden path with the time lookup, DirectoryExists and CheckIfFileExists. It should assert the MinValue/false results, that IsBusy is false after the first two calls and IsErrorOccurred is true after the last two, and that a later CreateDirectory still succeeds.